The clamp unit no longer builds now that the project is moving to one shared-memory library. It still imports the old `SharedMemory` namespace and sets its solenoid and sensor fields to null. It should compile cleanly against the consolidated I/O definitions, as the picker unit should.

Today this clamp class pulls in `using SharedMemory;` and declares `_clampSol`, `_isClampSensor1`, `_isClampSensor2`, `_isUnclampSensor1` and `_isUnclampSensor2` with `= null`. The new address-table test calls `Enum.GetNames(typeof(InputData))` and `Enum.GetValues` on `OutputData`, so those I/O types are enums under `TALVIZO`. A null initializer on an enum field is a compile error, and the old namespace import is probably no longer resolvable. The fix is to drop the import and the null initializers. I will not make the fields nullable: nothing here suggests a "no channel" state, and a nullable would push checks into every caller. The catch is that an unassigned enum field now silently holds its zero value. I still need to confirm that the constructor or setup assigns all five fields before the clamp logic reads them.

The picker unit needs the same treatment. Other files are changing in the same move: stale `using` lines go, `TORROZO.SharedMemory` is replaced by `DIT.SharedMemory`, and the block name changes from "VALNELIX" to "SHARP_CLAS". That name must match in every process that opens the block. The test that matters here pins the order. The input and output address tables must have one entry per `InputData` and `OutputData` member, in enum order, starting at 1000 and 1500, with no gaps. Inputs also need matching names. Any field that indexes by these enums depends on that order.